When the character that a floating damage or heal number belongs to is destroyed, or cannot be projected onto the 3D canvas, the popup no longer behaves as it should. The text in the sideways arc animation drifts further and faster every frame and slides off the screen. The rising variant speeds up upward in the same way. What's wanted is for an orphaned popup to stay where it was and finish its normal motion from there, the arc or the rise. Damage text for destroyed enemies is common in fights, so this shows up often.

Both animation coroutines assume that `CalculatePosition` resets the popup to the owner's screen position every frame. The arc loop keeps `x` as the total horizontal drift and adds it, together with `Mathf.Sin(angrad) * 30f`, onto a freshly anchored `anchoredPosition`. The rise loop adds the accumulated `moveDistance` to `localPosition`. `CalculatePosition` returns early without touching the position in two cases: when `Owner` or its transform is null, and when `ScreenPointToLocalPointInRectangle` fails. In either case the totals get added on top of last frame's result. The horizontal offset then compounds frame after frame, and the vertical arc and rise add up instead of tracing their curves.

I'll have `CalculatePosition` return whether it actually re-anchored, and let each caller pick absolute or incremental motion. For the rise this is simple: add `moveDistance` after a successful re-anchor, and only this frame's `amount` otherwise. For the arc the vertical part is a sine, not a running sum, so a per-frame delta is awkward. Instead I'll keep the arc vector applied last frame. When there is no owner I subtract it and then add the new one. This leaves the popup on the same curve around wherever it was last anchored. On the first frame the stored arc is zero, so nothing wrong is taken off. I could instead store a base position once the owner goes missing, but that adds state for each coroutine, and undoing the last arc fits the existing structure. If the owner is only unprojectable for some frames and then comes back, the popup snaps back to the owner, which is the same as today's re-anchoring.

A test should pick an active damage text whose owner is a live object, note its `anchoredPosition.x`, destroy the owner, run some frames, and check that the horizontal change stays within a modest bound. With the current code the runaway drift goes well past any such bound.